The page that lists packs in the mods section builds every pack button with a long inline handler: create, edit, install, remove from the game, rename, delete and export to .zip. That method is now hard to read, and the pack actions can't be followed or changed apart from the layout code. I want each pack action to be its own readable unit, while the page keeps exactly the same buttons, labels, confirmations, messages and results. Nothing the user sees should change. The context menus keep pressing the page buttons.

Right now the method that builds the packs page creates a row of buttons. Each button except "Editar…" gets a multi-line lambda that does all of that action's work. "Pack nuevo" asks for a name through TextBox.Show, adds a Pack to Datos.Config.Packs, saves, and calls Ir("mods"). "Instalar el pack…" installs every mod of the pack into every installation that Instalador.Soporta accepts. It reports each Aviso through Problema and carries on. "Quitar el pack del juego" confirms, then calls Instalador.Quitar per mod and silently skips any Aviso. Rename, delete and export follow the same shape. Every action that needs a selection starts with the guard on gal.Elegida?.Obj is Pack and falls back to Aviso(Avisos.ElegirUna).

Nothing here is broken. The problem is that the layout code and the behaviour of seven actions sit in one place. That makes the page method very long and hard to review. I plan to move each body into a private method of the partial Principal class. The wiring then collapses to one line per button: CrearPack, EditarPackElegido, PonerPack, QuitarPack, RenombrarPack, BorrarPack and ExportarPack. The gallery's double-click goes straight to AbrirPack as a method group. That handler takes the tile and opens the editor only if its Obj is a Pack.

The lambdas close over gal, so the new methods need the gallery passed in. I'm choosing that over resolving the selected pack at the call site. Passing the Pack itself would mean repeating the "no selection → ElegirUna" check six times in the wiring. Keeping the guard inside each method keeps one code path per action. That matters because the comment just below says the context menus only press these buttons, and that loop over TarjetaFoto stays as it is. I'm also not merging the actions into one dispatcher with a switch. Their confirmations and messages differ too much for that to read better.

I have to move the bodies verbatim, not tidy them, because several quirks carry meaning. Create uses VentanaActiva as the dialog owner, while rename uses this. The remove confirmation uses VentanaActiva, delete uses this. Install catches Aviso and reports it per mod/installation pair. Remove swallows Aviso entirely. The emptiness checks differ too: install tests !p.Mods.Any(), export tests p.Mods.Count == 0, and both give the same "Este pack está vacío" text. Rename ignores a blank or whitespace name and trims the result. Delete removes by Id with RemoveAll and leaves the mods in the library. Export returns early when the SaveFileDialog is cancelled, before Trabajar starts. Install's final Estado message depends on whether anything was done. I'll keep every one of these as it is.

Next, the new methods must compile in this class. Install uses List<string> and LINQ. Export needs the WinForms alias and the SaveFileDialog disposed through using. These are probably already available in the file, but I should check. EditarPack must stay reachable from EditarPackElegido and AbrirPack. The rest of this page method, including the context-menu loop, needs no change.

Since this is a behaviour-preserving move, a test should check the visible results rather than the structure. With no selection, each action except create shows Avisos.ElegirUna. Installing or exporting an empty pack shows the empty-pack notice. Cancelling the rename, delete or remove confirmation changes nothing. Renaming to whitespace is ignored. Deleting takes out only the pack with that Id and leaves its mods in the library. A context-menu entry should behave the same as pressing its button.